In ClassImportSamples, the ClassWriteXml helper is stored in a field named classWriteOpml. This misleads readers into thinking it writes OPML, when here it builds each group's summary.xml. The field should carry a name that matches its type and purpose, with no change in behaviour.

ClassImportSamples keeps a private ClassWriteXml instance in a field called classWriteOpml. It also keeps a DataSet called dsOpml, which really does hold OPML data. When importing samples, the class walks the rows of dsOpml.Tables[0]. For each group folder under strGPath that does not yet exist, it creates the folder and calls FnCreateSummary to make summary.xml. It then loads that file into xDoc, calls FnAddChannelToSummary, saves the file and clears xDoc. So the field never touches OPML. The name hints at a different writer class, and it sits awkwardly next to dsOpml.

I'm renaming the field to classWriteXml so it matches its type. I could rename the type to fit the field instead, but ClassWriteXml is used elsewhere, for example as objWriteXML in the OPML panel code. Changing only the private field keeps the edit local.

The field is private, so the only uses to update are the two calls in this class. The compiler will catch any I miss. Nothing at runtime changes, so no new test is needed. The existing first-run import should still produce the same summary.xml files.